A single-submission check has two problems. The status poll and the details fetch use a hard-coded "test" account instead of the Ideone username and password set in Settings > Configuration. Also, a program that runs longer than about a second is read before Ideone has finished with it. Results should come from the user's own account and should wait until the run completes.

Right now the code prints the submission details and then asks for the status with the literal credentials "test"/"test". If the status is not 0, it sleeps once for 1000 ms and re-reads the status a single time. After that it fetches the details, again as "test". So a slow program reaches the result check while still running. Mixing accounts is probably wrong too, because the submission itself is likely created under the configured account. `ideoneuname` and `ideonepass` seem to hold those settings, but I still need to check how they get filled. The fix is to pass them to both `getSubmissionStatus` and `getSubmissionDetails`, and to turn the single `if` into a `while` loop that keeps polling until the status is 0.

The loop has no upper bound. If the service never reports 0, it spins forever, so that deserves a look. A test should set the username and password in configuration, submit a C++ program that sleeps for 2 seconds and then prints 5, and assert that the output starts with "Successfully Executed\nOutput:5\n". The test should reset `conf.ideoneflag` afterwards.